The export download honours only part of an HTTP Range request. A request for "bytes=3-5" on a ten-byte file gets everything from byte 3 to the end instead of three bytes. A suffix request such as "bytes=-2" fails outright. A range starting at 0 gets a 206 status with no Content-Range header. Download managers and resuming clients depend on getting exactly the bytes they ask for, with headers that describe them. Explicit end positions and suffix ranges should be respected, and every partial response should report the range it actually returns.

Today the handler takes the Range header, strips "bytes=", splits on the dash and parses only the part before it into lstartpos. It then always sends from there to filelength - 1, so any end position is ignored. A suffix range leaves an empty string in front of the dash, and long.Parse throws on it. Content-Range is added only when lstartpos != 0, so "bytes=0-…" returns 206 with no Content-Range. The read loop asks for 10240 bytes each time, which is harmless while the copy runs to the end of the stream, but would overshoot once the range can stop earlier.

I'll add an end position, lendpos, that starts at filelength - 1. I'll take only the first range before any comma, since serving a multipart response is more than this download needs. An empty start means a suffix, so the start becomes filelength minus the count, clamped at 0. Otherwise I parse the start, and if an end is given I take the smaller of it and filelength - 1. The Content-Range decision should key on the 206 status rather than on a non-zero start. Then Content-Range reports lstartpos to lendpos, and Content-Length and the remaining count both derive from lendpos + 1 - lstartpos. Each read is capped at the smaller of 10240 and what remains, so the last chunk never spills past the requested end. The rest of the loop probably already counts down filelength by what it reads, but I'll check it still works with the smaller reads.

The test should cover "bytes=3-" returning "3456789", "bytes=3-5" returning "345" and "bytes=-2" returning "89" on a ten-byte file, alongside the existing full download and the 404 for a path outside the temp folder.